The protocols dialog cannot list Modbus partners for a logical Modbus connection point. A client should show the servers it can connect to, and a server should show the clients that can connect to it. Without this, users cannot see or review the Modbus pairings from the dialog.

This class already exposes ModbusLinks, which holds every link where ConnectionId is either the ClientId or the ServerId. That list mixes both roles, so the protocols dialog has no direct way to show a client's servers apart from a server's clients. I will add two read-only properties. One takes the links where this point is the client and wraps each in a server row. The other takes the links where this point is the server and wraps each in a client row. The row types live in Architect.TableSources.Protocols, so I need that using.

Building the lists fresh on each read keeps them in step with ModbusLinks without any caching or invalidation. Each read returns new row objects, which is probably fine for a dialog that rebinds when opened. A point that takes both roles fills both lists. Tests should check that each list filters on the right id. That is hard under Mono because of the WPF types, so it probably needs a look in the WPF build.